Pausing during a stage does not fully work. The timed goals (goal_timer and goal_time_animal) keep counting while the game is paused, unlike the bird and dog, which already stop. If the player leaves a paused stage through the title button, the game probably stays in its paused state, and the pause button no longer works in the next stage they start. The ZucksAdStartShowInterstitial prefab is an empty object that does nothing when spawned. All three should behave as in the real game: timers stop on pause, pause works again after going back to title, and the interstitial prefab carries its behaviour.

The prefab table builds most objects from a list of component types through F, Obj and Btn. The animals already get a Pauser, so the pause system reaches them. The two timed goals are built from only goal_timer and goal_time_animal, so nothing stops their timers when the game pauses. The fix is the same one the animals use: add typeof(Pauser) to both entries, keeping renderer.enabled = false on goal_time_animal.

The title button on the pause screen is made with SceneBtn, which only loads "01.title". It never goes through the resume path that the play button uses through PauserButtonPlay. Whatever pause state that leaves behind probably carries into the next stage and blocks the pause button there. I could reset the pause state on every scene load, or teach SceneBtn about pausing. The simpler choice is to reuse the existing resume behaviour. I will build the title button with Btn and PauserButtonPlay, then add a scene_button whose target_scene is "01.title". The button then resumes and changes scene, as in the game. I still need to check the order in which the two components handle the tap. Resume should happen before the scene is replaced, or at least before the next stage reads the pause state. A comment at that section will say why the title button also resumes.

The interstitial entry is a bare Obj with no components, so spawning it has no effect. It should carry the ZucksAdStartShowInterstitial component. I need to confirm that this type exists in the project and is what the scenes expect when they instantiate the prefab.

This has knock-on effects in the tests. The pause test asserts there is exactly one PauserButtonPlay after pausing. With the title button also carrying one, that check must narrow to the object named "play(Clone)". The scripted route to the result screen may also need adjusting now that the timed goals respect pausing. In that route the wait before the goal grows from 200 to 250, and an extra MessageBox tap comes before entering goal_stairs. Tests should pin down three things:
- A timed goal's timer does not advance while paused.
- After tapping title from the pause screen and starting a stage again, the pause button opens the pause screen.
- Spawning the interstitial prefab yields an object with its component attached.